The InsViolBook data access class no longer builds against the current device DAL. Its where clauses use `Operator.Equal`, which the DAL no longer accepts. Its audit timestamps are added with only a value and a `DALDBType.DateTime`, which is not a call form the current DAL takes. The class needs to compile again with unchanged behaviour:

- Inserts still stamp `CreatedDttm` and `ModifiedDttm` from the device clock.
- Updates still leave the creator fields alone.
- Update, delete and fetch still match rows on `ViolBookID` equality.

This matters because sibling data classes are being moved to the same DAL surface. One stale class would break the whole build.

Right now this class writes its audit stamps by calling `objParams.Add` with a name, `DateTime.Now` and `DALDBType.DateTime`, and nothing else. Insert sets both `CreatedDttm` and `ModifiedDttm` this way. Update sets only `ModifiedDttm`, and the comment there says the creator fields are deliberately left out. Update, delete and the cursor fetch all build a `DALWhereList` on `ViolBookID` with `Belrinia.Global.Device.DAL.Operator.Equal`.

The DAL this project now targets probably spells the equality operator `EQ`. It also probably expects the typed timestamp overload to carry a fourth argument. The neighbouring data classes point that way:
- The HazMat class already passes a trailing 0 with `DateTime.Now` and is moving from `DALDBType.DBTimestamp` to `DALDBType.DateTime`.
- The CRInvoice class is moving from `PropertyIsNull.True` to 0 in the same position.
- Both are switching their where clauses to `Operator.EQ`.

Rather than invent a meaning for that argument, I match the form those classes settle on: `DALDBType.DateTime` with 0. I could add an `Equal` alias inside the DAL or keep a three-argument overload alive. That would leave this one class out of step with the rest of the data layer, so I fix the call sites instead.

Nothing else about the behaviour should move:
- The two `DateTime.Now` reads on insert stay separate calls, so the two stamps remain nearly equal rather than identical.
- Update still matches on the object's own `ViolBookID`, which is also in the SET list, so a book never moves to another ID.
- Delete still hands an ID with no matching row to the DAL unchanged.
- The column string passed to `GetCursor` is untouched.

I still need to check the remaining classes under `RemoteInspection.DB` for leftover `Operator.Equal` or old `Add` forms, because the build only passes once all of them agree.

A test should pin down four things:
- An insert produces a row whose `CreatedDttm` and `ModifiedDttm` are both populated DateTime values close to the current time.
- An update changes `ModifiedDttm` and leaves `CreatedPFID` and `CreatedDttm` as they were.
- Update and delete affect only the row with the given `ViolBookID`.
- Fetching by ID returns exactly that row.